Message ids for room interactions come from several separate enums (TouchEvent, Messages, MsgID). Publishers and subscribers for the same event use different ones, so tapping a slots or BubbleUp machine may not show the game notification or start the game. All senders and listeners need one shared set of ids so these events reliably reach each other.

Right now GameInteraction listens for TouchEvent.HideUpdate before it shows notificationGame. But PlayerBehaviour announces a tapped slots or BubbleUp object with Messages.SceneLoading and passes "Slots" or "BubbleUp". Once no panel is open, GameInteraction publishes TouchEvent.PlaySlots or TouchEvent.PlayBubbleUp, while InteractObjectPlayer waits for Messages.FruitSlot and Messages.Magnet. These only line up if the integer values in the enums happen to match. Values from different enums can also collide by accident. I'd rather not add mapping code between enums. I'll move every sender and receiver onto one set of constants in ServiceShareData, the class that already holds shared state such as gameObjectUnderFinger.

For this file, that means a game-interact id for the subscription and slots/bubble-up interact ids for what it publishes. The same ids need to be used in PlayerBehaviour, InteractObjectPlayer, the prop interaction scripts and QuestManager. Remaining uses of the old enums still need a look. A test should publish the game-interact id with "Slots". It should check that the slots-interact id is published only when ViewMenu reports no panel open, and that InteractObjectPlayer receives it.